The Retreat action's constructor still expects ActionDef and AbilStats from the evtedor.battle.actions namespace. Those types are now meant to live in evtedor.battle. Retreat should accept the new types so the battle actions build and stay consistent with each other.

Right now Retreat's static constructor helper, __hx_ctor_evtedor_battle_actions_Retreat, takes its def and stats parameters as evtedor.battle.actions.ActionDef and evtedor.battle.actions.AbilStats. It passes them straight to Action.__hx_ctor_evtedor_battle_actions_Action. Since ActionDef and AbilStats are moving up into evtedor.battle, the old qualified names no longer match the types that callers and the base Action receive. The fix is to change the parameter types to evtedor.battle.ActionDef and evtedor.battle.AbilStats. The call into Action stays the same.

Keeping the fully qualified names is simpler than adding a using directive, because it matches how the rest of the file refers to types. The same change has to go into the sibling actions, such as Napalm, Paratroops, Flare, Deploy, Enrage, Freeze, Medkit, DeployMark and Artillery. It also has to go into Retreat's public constructor, which calls this helper. That constructor's parameter types are not in the hunk and probably need the same update, so I still need to check it. The main test is that the project compiles. It is also worth constructing a Retreat with the relocated types and confirming that Action receives them.